Nothing yet covers what the blueprint inspector does while the player is selecting an area with the copy tool. The inspector should offer Copy in place of Paste. Pressing Copy should make the inspected blueprint the paste target and open the build menu. Putting the tool down should bring Paste back. The tests should pin this down.

The scene harness can open the blueprint browser and inspect a blueprint, but nothing lets a test pick up the blueprint copy tool. The printout also doesn't show which inspector buttons are visible, what the paste target is, or whether the build menu is up. I give BuildTool_BlueprintCopy open and close hooks that set VFInput.inEditorArea. I expose them as a "copytool on|off" command, since the inspector probably decides between Copy and Paste from that editor-area state. I also extend the printout with the active buttons, currentBlueprintPaste and buildMenuShown, so scripted runs stay readable.

The test builds a library and inspects "Smelter". It waits frames, then clicks the tile twice. Copy must stay hidden until the tool is on. With the tool on, Copy shows and Paste hides. Clicking Copy must show the build menu and make inspector.blueprint the same object as the controller's currentBlueprintPaste. Turning the tool off must bring Paste back. The test deletes the library folder at the end.